When code throws a CloudProxyException, the inner exception it passes in is dropped. This means the original cause and its stack trace never show up in logs or to catch handlers. The base exception data should carry the message and inner exception that the constructors receive.

None of the four CloudProxyException constructors chains to a base constructor. Each one only assigns this.Message, plus CloudErrorCode where that is given. The two overloads that accept an Exception innerException ignore it entirely. As a result the base class's InnerException is null, and anything that formats the exception through the standard members loses the original failure. The class probably declares its own Message property, which hides the base one, so callers that reach it through the Exception type may also miss the text.

I'll have each constructor call base(message) or base(message, innerException) to match its parameters. I'll keep the existing Message and CloudErrorCode assignments so nothing that reads the class's own Message changes. A test should construct each overload and assert that InnerException is the passed instance where one is given, null otherwise, and that the message reaches the base Exception.Message when read through the Exception type.